The tester-group assignment still refers to the old name of the A/B test overwrite setting. The runtime test config now calls this option by a new name under a type specific to A/B tests. Assignment must keep working with the renamed option: users already in group A or B keep their group when a newer test version arrives.

Today AssignTesterType builds a Version_Date from abTest_VersionDate_Str. It goes on only when the user is TBD or when _lastAssignedVersion compares lower than that version. It then checks whether abTest_OverwriteMethod equals OverwriteMethodT.KeepPreviousIfExist. If it does and the user is A or B, it returns early and the previous group stays. RuntimeTestConfig now names the overwrite method type ABTestOverwriteMethodT, and the "keep previous if it exists" behaviour is the ChangeRatio member. The old reference no longer matches. I only point the comparison at the new type and member, and I reword the comment so ChangeRatio still reads as "keep previous". The logic stays the same.

The version check and the A/B guard do not change, so a TBD user still goes on past the early return. Any other uses of the old enum name in the project probably need the same update, and I need to check them. A test should pin down three cases under ChangeRatio with a newer version: a user in A stays in A, a user in B stays in B, and a TBD user does not take the early return.